The 042 FrmDealOffList screen needs to show every shift this terminal has already closed, with the most recent first. Today the data layer can only fetch one closed shift by its deal number. The screen therefore has no way to list past handovers.

The DAL currently offers GetDealOff(softid, dealNo), which returns one closed shift. Nothing fetches them all. The new query follows its pattern: it opens DbHelperSQLite with DbOperate.Write and uses a parameterised @softid. It treats a shift as closed when end_date<>'' and orders by end_date descending. Because end_date is compared as text, that order is only chronological if dates are stored in a sortable string format, which I still need to confirm. A NULL end_date fails the <> test, so open shifts drop out either way. The parameter is declared DbType.String of length 30 while softid is an int. I copy that from the neighbouring method so the two bind the same way.

The BLL wrapper passes SysPara.softid and converts the rows through the existing GetDealModel, so the form receives a List<pos_deal>. A test should seed open and closed shifts for two softids. It should check that only this terminal's closed ones come back, newest first.